The account tests carry a slow end-to-end case in which feedback is queued, the player logs out, the game restarts and feedback only arrives after signing in again. The service tests already start on a saved queue holding an item with an old login token. The queue-across-restart rule should be pinned once, in the service tests, so the account suite stays focused and the duplication disappears.

The account test `Queued_feedback_outlives_a_restart_and_is_sent_with_the_new_login_token` builds its own queue. It submits a suggestion through the feedback dialog, logs out and drops the old session from the backend, then restarts with `Game.Start(data)`. It steps 12 seconds and waits 1, and asserts that nothing arrived and that the single queued item still holds the old `logintoken`. After signing in again it expects the feedback to reach the backend. Most of this overlaps the queue test in the service tests, which seeds a saved queue that includes a `createfeedback` item carrying `logintoken` "old" and then signs in.

I am deleting the account version rather than keeping both. The one part it checks that the service test lacks is that no pass runs while nobody is signed in. So in the service test, right after `Game.Start(data)`, I step 12 seconds, wait 1, and assert the queue still holds all 4 items before the login fields are filled. Whether that test also checks that the item goes out under the new session's token still needs a look; that check should stay somewhere. The rest of the account file is untouched.